Several text-processing routines do work whose results are never used: they build empty lists that are immediately replaced, and split whole input strings into character lists that nothing reads. This wastes time and memory on every request. The unused work should go, with identical output.

In the anchor loop, `a` and `b` start as fresh empty `List<XChar>` objects on every pass, and are then at once reassigned from `GetRange` on `source_array` and `compare_array`. The empty lists are simply thrown away. I will declare each list where it gets its `GetRange` result. Hoisting the declarations out of the loop to reuse them is not worth it, because `GetRange` returns a new list anyway, so nothing would actually be reused. The cut is still `Math.Min(LENGTH_LIMIT, ...)` of the last anchor's X and Y, so behaviour stays the same.

The same kind of dead code appears in other places. `StringHelper.WideSplit` is called into `chs`, `array` and `list`, and none of those are read afterwards. Each call walks the whole string, so removing it saves a full pass. I still need to check that `WideSplit` has no side effects; it is probably pure. The notice text and its `chars.Count` / `pinyin_list.Count` comparisons stay untouched. A test should confirm that comparison output and notice HTML are byte-identical for inputs both under and over `LENGTH_LIMIT`.